The five level-completion tests each end with their own hand-written block of assertions for the victory screen: the result text, the reward of "50", the next-level button, time frozen at zero, and the achievement for that level. These blocks are nearly identical but have drifted apart. Only the first level checks that the "fim" panel itself is shown, and the order of the checks differs between tests. I want every won level verified against one shared definition of what a victory screen is, so the tests stay consistent and new levels cannot skip a check.

Today each winning test in TrabalhosTests repeats five or six assertions after driving its level to the end. It checks the tfim text ("Parabéns", "Parabens" or "Voce Conseguiu"), the reward field (recompensa, or moedas for the truck levels) equal to "50", that "proximafase" is active, that Time.timeScale is 0, and that Conquista reports FASE1 through FASE5. The test for ControladorLv1 also asserts that Objeto("fim") is active. The tests for Base, Caminhao, Base2 and Caminhao2 do not, even though several of them assert earlier that "fim" is still inactive before the winning event.

The real problem is duplication that has already diverged. The missing "fim" check in four tests is a gap, not a deliberate choice: a victory screen without its panel visible is not a victory. Each level's controller exposes the same two Text fields under slightly different names, which is probably why the copies were never merged.

I will put one static helper on the abstract Jogo base class, next to Conquista, so any test class deriving from it can use it. It takes the two Text components, the expected result string and the achievement suffix. Passing the Text objects in, rather than a script type, keeps it independent of the per-level controller classes and handles the recompensa versus moedas naming without reflection or a shared interface. The reward stays fixed at "50" inside the helper, because every level uses that value. If a level ever pays something else, the helper would need a parameter for it. I considered a generic helper taking the controller type, but the field names differ, so that would need more machinery than it saves.

One edge case is that four tests will now also require Objeto("fim").activeSelf to be true at the end. If any of those levels shows the result text without activating the "fim" object, those tests will start failing. That would be a real bug worth seeing, but the wiring in Base, Caminhao, Base2 and Caminhao2 still needs a look to be sure. The result strings must be passed exactly, including the unaccented "Parabens" for Base2. The earlier "fim is inactive" assertions in the tests stay in place, since they check the state before winning.

What the shared check should pin down for every level is this: the exact result text, a reward of "50", both the "fim" panel and the "proximafase" button visible, time stopped at 0, and the level's achievement recorded.